The product is being rebranded from AirX to TelbeNex, and the shared data library, web service reference, app configuration and customer record have been renamed to match. The update form, which checks for and downloads cities, models and OEM models and records the last update time, still refers to the old AirX names. It no longer builds against the renamed pieces. It should work exactly as before under the new names: manual and automatic update checks, keeping custom items, saving the downloaded data, and recording the server version and last update time.

The update form has two ways in. One is a manual check that fills a grid of available updates. The other is an automatic check that decides whether anything is waiting. Both create a web service client, call it for models, cities and the customer's OEM models, and feed each reply into AIRXXML.IO.GetConfigDataFromDocument, typed as the matching collection. PerformUpdate can then merge custom items from the local files, save Cities.xml, Models.xml and the per-customer OEMModels file, put the collections into ModuleData, set the current version from the server, stamp LastUpdate and save the app config. Every one of these steps names types or members that now carry the TELBENEX prefix.

The need is purely a rename. The service proxy is now TelbeNexDataService.TELBENEXDataService. The data namespace is TELBENEXData. The model class sits under TELBENEXModels and the version class under TELBENEXVersions. The config class is TELBENEXAppConfig, exposed as ModuleData.TELBENEXAppConfig, and the customer's registration code is TELBENEXCompanyRegCode. The other files that change alongside this one use these same new names, so I follow them rather than adding aliases or import shortcuts here. Spelling out each fully qualified name keeps this form consistent with its siblings and makes any missed reference fail at compile time.

Not everything moves. The city and OEM model classes stay under AIRXCities.City and AIRXOEMModels.OEMModel inside TELBENEXData, and the helper file that fills the state list uses the same city name. I should still confirm in the data library that the nested OEM model class was left unrenamed too. The XML helper stays AIRXXML.IO. The saved config file stays "AIRXAppConfig.xml". Keeping that file name, along with Cities.xml, Models.xml and the OEMModels_{reg code}.xml pattern, means settings and data already on a user's disk are still found after the upgrade. Renaming the files would quietly drop their last update time and custom items.

The behaviour has to stay identical. The TypeOf checks, the empty-list counting with its threshold of three, the early exit when neither cities nor models came back, the merge of IsCustom entries when chkRemoveCustomItems is unchecked, and the fallback that creates a fresh config object when none is loaded all keep their current conditions. Only the type names inside them change. One thing to look at: the existing files were written by the old serializer types. If the XML root or element names come from the class names, files saved before the rename might not load. I need to check how the data library names its serialized elements.

Elsewhere, any remaining references to AIRXData or AirXDataService in the project have to change too. The web reference itself must be regenerated or renamed so the TelbeNexDataService namespace exists. ModuleData has to expose the renamed config and customer properties. Those are probably being handled alongside this work, but I will confirm the build is clean.

A test should show that the project compiles with no old data-library names left in this form. It should also check that the manual check still lists cities, models and OEM models from the service, and that the automatic check reports no updates when all three lists are empty. After an update, custom items should still be merged when requested, and the same file names should be written. Last, a config file saved by the old build should still load, and its LastUpdate should change after an update.